Config entries can be saved to JSON, but nothing checks that they load back intact. If the game name, config name, file path or autodetect flag comes back empty or wrong, the user's chosen config is silently lost. We want a guarantee that all of them round-trip.

The serialization tests next to the UDP server state cover some types, but `ConfigInfo` has no round-trip check. It is built through a constructor that takes a game name, a config name, a path and an autodetect flag. Newtonsoft has to map JSON properties back onto that constructor or onto settable properties. If a constructor parameter name drifts from its property name, or a property has no public setter, deserialization can quietly leave it null or false. I have not checked which path `ConfigInfo` uses, so I want a test that does not care about the mechanism.

I will serialize a fully populated instance and deserialize it as `ConfigInfo`. Then I will assert on `GameName`, `Name`, `Path` and `IsAutodetectEnabledForAnySlot`. I pass `true` for the flag so that a dropped value, which would default to false, gets caught. The path is a Windows path with backslashes, which also checks string escaping. No production code needs to change unless this test fails.